The lean animation flips to the wrong side whenever the object's yaw crosses the 0/360 boundary. At that moment the raw change in eulerAngles.y jumps by almost a full turn, so the character briefly leans the wrong way. Turning through north should lean in the same direction as any other turn.

In Update, the code reads y from transform.eulerAngles.y. It picks the lean direction from Mathf.Sign(y - OldAngle), and currentBlend lerps toward angle times that sign at Time.deltaTime*3. eulerAngles.y always wraps into the 0–360 range. So a small turn that crosses the boundary, such as from 359 to 1, gives a difference of about -358 instead of +2. The sign inverts for that frame, and the blend target snaps to the opposite lean.

I'll take the sign from Mathf.DeltaAngle(OldAngle, y). It returns the shortest signed difference, so the boundary stops mattering. Normalising both angles by hand or adding modulo arithmetic would do the same work with more room for error. The lerp rate and the Mathf.Abs(angle)<0.1f easing stay as they are. I'll update the comment to mention the short way round. A test should turn the transform from 359 to 1 degrees and check that the sign matches an ordinary small increase.